The Wood projectile's setup code in OnEnable and Start has small style problems: each angle line ends in a stray double semicolon, and the velocity lines cast 目标方向 to Vector2 although elsewhere it is used without a cast. Tidy these so the code reads cleanly and consistently, with no change in behaviour.

OnEnable and Start run the same setup. Each takes the angle between Vector2.up and the vector from transform.position to 目标方向, flips the sign when the target lies to the right, sets eulerAngles.z, and sets rb.velocity to the normalized direction times speed. The angle line subtracts (Vector2)transform.position from 目标方向 with no cast on 目标方向, and `目标方向.x` is compared directly. So 目标方向 is probably already a Vector2, which makes the `(Vector2)` cast in the velocity line redundant. The trailing `; ;` is an empty statement and harmless.

I make only cosmetic fixes: drop the extra semicolon and the redundant cast, and match the spacing in the velocity expression. Pulling the shared body into one helper would remove the duplication, but that is a structural change beyond this tidy-up, so I leave it. If 目标方向's type ever changed to Vector3, the subtraction would still need a look, but the angle line already depends on the same type. No test is really needed. A quick check that the projectile still faces and moves toward its target confirms nothing changed.